The shop tax-report scenario test only checks the per-shop summary grid and stops there. Selecting a shop's row should show that shop's individual orders, with supply amount, tax and total. The excel-upload dialog reached from that screen should list each shop's business numbers, name and amounts. Neither of these is covered today. I want the end-to-end test to pin both down so regressions in the shop tax report flow are caught.

Right now the shop section of the scenario sets December, turns on "include sub", clicks search, and asserts that `gridView_company` shows two rows. One is 남산분식 with a done count of 2 and the other is 한강치킨 with a done count of 2. After that it moves straight to the driver ribbon. Nothing checks the detail grid that depends on the focused shop row. Nothing checks the upload dialog opened by `ctr_btn_show_excel_upload_form`. Either could break unnoticed.

To cover them, I keep the company grid in a local variable and set `FocusedRowHandle = 1`, which should be 한강치킨 given the asserted order. Then I assert `gridView_detail`, expecting two orders, O0003 and O0001. That checks the dates, drivers, shop cost, tax and the summed amount formatted with thousands separators. The rows come back newest first, so the order is part of what I am pinning. Next I click the upload button and locate `FormDlgCompanyTaxReportShopToUpload` through `Job.Find`. The dialog has its own date range and include-sub check, so I apply the same December setup and click search on it, rather than assuming it inherits the parent's filter.

The dialog's columns have generic names (`col_11`, `col_21`, `col_23`, `col_31`, `col_32`). I assert them as two rows, one for 한강치킨 and one for 남산분식. Each row has the company registration number, the shop's number, the name, the supply total and the tax, and the amounts are unformatted. The dialog probably needs the other, unseen changes to produce these values, so that code still needs a look.